A single Escape press in the store currently seems to be handled by more than one screen or dialog, so it may skip past settings or open the quit dialog as well. One Escape should act on exactly one screen. From the store it should go back to settings. From the main menu it should open the quit dialog, and a second Escape should close it.

In the Main scene the test setup builds Dialogs() before MainMenu, SettingMenu, SkillMenu and StoreMenu. Unity runs Update in the order the scripts run, so the dialogs and the IAP store probably check Escape before the screen beneath them does. In that order one key press can be read by two handlers in the same frame. My fix is to call Dialogs() after all the screens, so a dialog sees Escape only after the screen below it. I prefer that to adding a per-frame "consumed" flag across the controllers. The cost is that MainMenu() no longer has gameMenu when it runs, so I wire mainMenu.gameMenuController after Dialogs(). The bottom trigger collider also goes into the Main scene, pulled into a shared BottomTrigger() helper that the test-level scene calls too.

The test needs to pin down three things. Escape in the store leaves the state at GameState.Setting. Escape on the main menu puts okCancelDialog at zero. A second Escape moves the dialog back to (0, 900) and leaves the state at MainMenu.